When a convert definition has no source document type set, it should convert each work item document by that document's own file extension. Today that does not work when the type is stored as an empty string, and link-only documents with no content are fed to conversion too. Both should be fixed.

The branch that picks the documents already treats a null or empty `SourceDocType` the same way and takes every document. The later `sourceExt` line is stricter: it uses `?.ToLowerInvariant() ?? Path.GetExtension(...)`, which falls back only on null. An empty string survives as "", so `ConverterFactory.CreateConverter` gets an empty source extension and probably finds no converter. I'll test with `string.IsNullOrEmpty` there too, so both places agree. The copy of all documents also includes links, whose `File` is null. Converting those can only fail, so I'll keep only documents with a `File`.

The export processor has the same gap on its no-format branch, so it needs the same `File != null` filter. A test should seed an empty source type with an HTML document and a link document, both with a .html name. It should then show that the HTML document gains a PDF beside it and the link is left as it was.